The headless host that stands in for the game scene has none of the dungeon screens: no dungeon list, no dungeon detail panel, no grade box, info popup, bot-block panel, jewel bar or pooled dungeon map items. Tests and scripted sessions therefore cannot drive dungeon play. They should be able to start a dungeon, read the detail panel while it is hidden, and switch to a given dungeon tab. Hidden panels should still be findable by type name. A list member should be settable by index, as in "tabs.1". A stage should be passable as a dungeon with "dungeon:N".

Today `Build` gives an object's null serialized fields a child object only when `IsEngineType` accepts the field type. That means engine-assembly components, `GameObject`, or anything deriving from `UIBehaviour`. The child it makes for such a field is a bare object with one component added, and nothing further happens to it. `Build` also always ends by activating the object. `Find` uses `FindObjectsOfType`, which returns only active components. So the host scene only works for panels that are visible from the start and whose fields are all plain engine or UI types.

The dungeon screens break each of these assumptions. The detail panel holds a retry button, which is a game component (a `BuyButton`) with its own `priceText`. The old rule would leave that field null, and even if it made the child, the button's `priceText` would stay null. The list holds `UITab` toggles. The detail panel, grade box, info popup and bot-block panel start hidden in the real game and are opened by other code, so building them active would be wrong. Once hidden, `Find` could not reach them.

To fix this I widen `IsEngineType` to any `Component` or `GameObject`, so game components count too. I make `Child` call `Build` recursively, which means a child's own fields are filled by the same rule. For `GameObject` and `Transform` it builds with no components and returns the object or its transform. I considered keeping a separate whitelist of game types. But the recursion is simpler and matches how a scene file nests objects anyway. One risk is a component whose field refers back to its own type, which would recurse without end. I need to check the dungeon types for such a cycle. `Build` gains an `active` flag that defaults to true, so existing callers behave as before. The hidden panels pass false.

`Find` keeps preferring the newest active component. Only when none is active does it fall back to `Resources.FindObjectsOfTypeAll`, so a hidden panel can still be targeted. The "no active" message in `Set` is now slightly loose, but it stays harmless.

For the list, I create a `ToggleGroup` in the init callback, put all three tabs in it, and turn the first one on, the way the scene file would. `Set` splits the member name on a dot and indexes into the list. A `UITab` is a `Toggle`, so "tabs.1" with "true" flips the tab. Indexing is only meant for toggle or input elements. `DungeonMapItem` joins the pooled types. I pass a list count of 3 for "skillImages" to every pooled type, which should be a no-op for types without that field. The detail panel gets five hero items.

The dungeon list does not build its stages yet, so `Convert` gets "dungeon:N". It takes the player's stage N and marks it as a dungeon. This changes that stage object in place, which is acceptable for a scripted session but worth keeping in mind. Tests should pin down several things. Starting a dungeon should show the detail panel with five hero slots, of which only the live allies are active. The retry button should show its price text. `Host.Find("DungeonList")` should resolve, and the tab switching should play its sound once. A hidden panel should be found by type name.